Private fields across the codebase follow two naming styles. Most classes use the m prefix (for example mWatermarkLabel), but several still use a leading underscore. One of these is the annotation control, which has _translatedText and _originalText. We want every private field to use the m prefix so the code reads consistently and matches the project convention. Behaviour must not change. Tests that read private fields by name through reflection must keep finding them.

In the Annotation class, _originalText holds the text as the user wrote it, and _translatedText holds the optional translation. The OriginalText setter stores the new value and clears the translation. DisplayText returns the translation when there is one and otherwise the original text. ClearTranslation resets the translation to null. The translation method checks _originalText for null or empty, escapes it into the query string, and stores the unescaped regex match in _translatedText. Nothing is wrong with the logic. The only problem is that these names break the m-prefix convention already used elsewhere, such as mWatermarkLabel in the text box control.

I'll rename the two fields to mTranslatedText and mOriginalText and update every use in the class. The accessors, the null-coalescing in DisplayText, the early return and the query building stay exactly as they are. Leaving the fields alone with a suppression, or renaming them to plain camelCase, would still leave the style mixed. The m prefix is what the rest of the code already uses. The public names OriginalText and DisplayText keep their names, so callers are unaffected.

The risky part is anything that refers to fields by string name. The Cam tests do this, for example Field<NumericUpDown>(..., "_extendRight"). When ChopExtendControl's fields are renamed, those test strings have to become "mExtendRight" and "mExtendLeft". I'll need to search for any other reflection or serialization that names Annotation's private fields and update it too. The same sweep covers other classes with underscore fields, such as IfcExport, the DSTV Reader and BatchResultsForm. The existing tests should pass unchanged apart from the updated field-name strings. A reflection lookup that silently returns null would be the failure to watch for.